Gathering computer information for statistics leaks unmanaged handles. The WMI queries for memory, operating system and processor details release their searchers but never release the result collections. The .NET Framework version lookup opens registry keys, including the remote base key, per-version keys and their subkeys, and never closes them. In a long-running process that sends computer-info events repeatedly, these handles pile up until finalization catches up, or never. Every WMI result and every registry key this code opens should be released deterministically once it is used, and the collected information must stay exactly the same.

Each WMI block wraps its ManagementObjectSearcher in a using statement, but the ManagementObjectCollection that Get() returns is a plain local. That collection is IDisposable and holds its own COM enumeration resources, so disposing the searcher does not clean it up. The same pattern appears in three places: the Win32_ComputerSystem memory query, the Win32_OperatingSystem query and the Win32_Processor query. I can fix each one with a using declaration on the collection. It then lives until the end of the enclosing searcher block, which is after the foreach has finished with it. That is what I want, and the loop bodies stay untouched.

The .NET version lookup is worse. The outer using covers only the key that OpenSubKey returns. The RegistryKey from OpenRemoteBaseKey is created inline and never disposed. I split that into two stacked using statements, one for the base key and one for installed_versions, so both are released in the right order. Inside the loop, the per-version key from OpenSubKey(key_name) and each sub_key from the inner foreach are also left open. Using declarations fit those well, because each is scoped to its loop iteration, so every key closes at the end of the iteration that opened it instead of leaking once per version.

One edge case I have to think about is OpenSubKey returning null when a key is missing. A using declaration on a null reference is allowed and simply skips Dispose. Any null-dereference risk is therefore no different from what the code already does with key.GetValue and sub_key.GetValue, and I am not changing that behaviour here. The same holds for installed_versions: the existing try around the block still covers it. Using declarations need C# 8. The surrounding project probably already allows that, since the test code uses tuple literals and other modern syntax, but I should confirm the language version.

I am not changing what values are read or how the text strings are built. Only lifetimes change, so the output of ComputerInfoEvent should be identical. Related fixes in the statistics pipeline go alongside this one. The Yandex processor now continues past an item with no fields instead of returning early. The SQLite type mapping recognises INTEGER and DECIMAL variants. Zero-id assignment in memory storage moves under the Rows lock. None of these require edits in this file.

A disposal test is hard to write against WMI and the registry directly. What tests should pin down is that ComputerInfoEvent still produces the same rows: OS(Environment) still contains ProcessorCount, and a Drive row still appears. They should also check that sending the event repeatedly keeps succeeding, both with and without the optional flag. That guards against a using scope accidentally ending before the loop that enumerates the collection.